The configuration accessors pass register addresses to the GeneralUtility read and write helpers in several different ways. Some cast to int, some cast to UInt16, some do both, and a couple of member names are misspelled (InputTypeAddressAddress, PTTTTimeout). The aim is for every accessor to hand its UInt16 address to the helpers the same way, and for those names to read correctly. Every value must still read and write at exactly the same place in the raw configuration data. That makes the accessors easier to read, review and extend without anyone wondering whether a cast matters.

In this file, the timeout and delay properties each read or write one 16-bit word through GeneralUtility.GetUShort and SetUShort. The addresses are SupervisorTimeoutAddress, CRPTimeoutAddress, CRPDelayAddress and TxDelayAddress. Each call first casts its address to int. The ring-type property does the same with NetworkPhoneRingTypeAddress: it adds 1 to the stored word on get and subtracts 1 before storing on set. The address is already a UInt16, so the int cast adds nothing but noise. Elsewhere the same helpers get the address with a UInt16 cast, or with a double (int)(UInt16) cast, so the codebase has no single convention.

I want every call site to pass the UInt16 address property straight through. That works only if the helpers accept a UInt16 address directly or through implicit widening, so I need to confirm their signatures before relying on it. Where the address is computed, as in PageTypeBaseAddress + 50 * index elsewhere, the arithmetic produces an int, so the single UInt16 cast has to stay there; only the redundant outer cast goes. I am not touching the value arithmetic here. The +1 and -1 on the ring type and its UInt16 casts stay exactly as they are.

The same cleanup spans other files. SetBoolean and GetBoolean calls lose their UInt16 casts, and two names get fixed: InputTypeAddressAddress becomes InputTypeAddress and PTTTTimeout becomes PTTTimeout. The abstract declaration, every override in the subclasses and the copy-from-config code all have to be renamed together, or the build breaks. Tests should pin down that each property still writes to the same byte offset and round-trips its value. For the ring type specifically, the stored word should be one less than the value set, and get should return that value back.